The game refuses any address that Resources/NetSettings.json does not list. Joining a room or online server, connecting as a LAN client, hosting a LAN game on the chosen local address, and showing halls found on the LAN all fail or are skipped when the address is missing from the file. Hosting shows "网络设置中没有这个地址". This breaks ordinary LAN play and any server the game server hands out that the file does not list. Wanted: connect or host on whatever valid address is given. The settings file should only supply named addresses, not limit them.

Right now, ServerInfo.LoadSettings reads every entry in the settings file. It also parses each entry's ip with IPAddress.TryParse into allowedAddresses. IsAllowedAddress then does an exact Equals match against that list. That one check gates three things: NetManager's client connect path, NetManager's listen path (OpenServer), and the hall listing in UI_GameHall, which silently continues past unlisted halls. So a LAN peer's address, the machine's own interface address, or a room server the game server hands out in JsonTI.si all get rejected unless someone has written that exact address into the file. An ip given as a hostname never enters the list at all, because it fails TryParse.

I could widen the list, for example by adding addresses from server replies or local interfaces as they show up. But then the list would have to chase every source of an address, and each missed case turns into a connect failure. Instead I will drop the check entirely. I will remove IsAllowedAddress, the allowedAddresses field and its filling in LoadSettings, and the now-unused System.Net import. I will also update the class comments in ServerInfo and NetManager that promise the restriction. The callers in NetManager and UI_GameHall lose their checks. The invalid-address path, with its "地址无效" message, stays as it is. A missing or broken settings file still leaves no named addresses, so callers that look up a name still get nothing. I will reword that comment to match.

Tests should pin down four things. A valid IP that the file does not list reaches the connect thread, not ConnectFailed. OpenServer on such an address starts a listener. LAN halls at unlisted addresses appear in the list. An unparsable ip still fails with the invalid-address message.